When several jobs are selected, the Scheduler property sometimes shows a timer that not all of them share. This happens when one job has a timer and another has none, or when an earlier job's timer differs from a later one's. The timer should appear only when every selected job has exactly the same one.

Today the loop over the selected jobs adds a hash of the timer's XML to `set` only when `job.HasTimer` is true, so jobs without a timer leave no trace. The `set.Count == 1` check also sits inside the loop. As a result, `scheduler.DefaultValue` is assigned as soon as the first timer is seen. If a later job has a different timer, the set grows to two, but the value that was already assigned is never cleared. A job with no timer next to a job with one also ends up showing that timer.

I want every job to count. So I build `value` unconditionally, using an empty `Value` when there is no timer, and hash its XML for every job. Then I move the single-entry check after the loop. When the set has one entry, every selected job has the same value, so the last `value` from the loop stands for all of them. If all selected jobs lack a timer, the set has one entry and the empty value is assigned, which seems right. If no jobs are selected, the set stays empty and nothing is assigned.

Tests should cover three cases: two jobs with different timers show no value, a timer job mixed with a timerless job shows no value, and two jobs with identical timers show that timer.